When several gateway time series share a measure, the merged read hands each of them the full merged sample collection, including samples outside its own requested start and end. Each series should get only the samples within its own window. Also, when a gateway read fails, errors are reported against every source in the acquisition context, even non-gateway sources that were not part of the request. Only this request's gateway sources should get the error.

Today, requests for the same measure are merged into one request spanning the widest window. The results are then spread back by iterating the original per-source requests, and each source gets the whole merged collection for its measure. So a series asking for one minute can receive samples from a ten-minute window. I'll narrow the samples per source by filtering the merged collection's Values to DateTime between measureRequestDto.Start and End, inclusive on both ends, using a `with` copy so the shared collection isn't mutated for the other sources. This goes after the missing-data check and before the empty-collection handling. That ordering means a window with no samples falls into the existing empty path, which reports an error only when the status also failed and otherwise just logs.

In the catch block I'll restrict the error loop to sources whose Source is a GatewayDataConnectorSource, so sources of other types no longer get spurious errors. The test for merged requests should keep asserting that the merged measures are unchanged. It should also assert that each of the three series gets exactly one sample with its distinct value (1.0, 2.0, 3.0) rather than the old counts of 2, 2, 1. The comments describing the old behaviour need updating too.